When a player on a second device picks the Google account's army from the choice of armies, the game does not restart with that army. Picking an option should close the popup as a choice, not a cancellation, and then carry out the option.

Today PopupOptionView.Button_Click runs option.Action first and raises Selected afterwards. For the army choice, the action probably restarts the game or opens something new. The popup therefore reacts to the tap only once the action has already changed things. It probably ends up closed as cancelled, or it closes whatever the action just started, so the chosen army never takes effect. I'd rather fix the order here than make every option action defer its work, because the view is the single place every option passes through.

Raising Selected first lets the popup close as chosen. The action then runs against a clean state. Both null checks stay as they are, so options without an action still just raise Selected, and a view without subscribers still runs the action. The class summary needs to state the new order. The account test should tap option1View/greenButton and wait until the scene is MilitaryBase with "Alpha" in the TopPanel.